The client has no way to ask the server whether a player's data has been moved to this service and the account must be bound again. The server exposes this through "tool/data_translate", and the client needs to call it so affected players are sent to rebinding instead of carrying on with stale account state.

The API layer keys every call by a value in the Type enum of ApiType, and a table maps each value to its endpoint path. NtGetLoadText maps to "tool/loadtext", and NtDeckIntroduction maps to "introduce_deck/basic". Nothing is tied to "tool/data_translate", so no request can reach it. I'll add a GetDataTranslate enum value next to NtGetLoadText, since the two share the "tool/" prefix. I'll also add a matching map entry beside the loadtext one. Its doc comment will say what the call reports and that "tool/data_translate" is this build's name for it.

The Type enum has no explicit numbers, so adding a value in the middle shifts every value after it. I still need to check that no code stores or sends these values as raw integers. The rest of the work is in other files. That means a request and response class, handling of the transfer/rebind flag, and the flow that runs the call and sends the player to rebinding. A test should check that GetDataTranslate resolves to exactly "tool/data_translate" and that existing mappings such as NtGetLoadText are unchanged.